When the SQL persistence provider inserts a new cache entry, it leaves the row's deleted flag unset. Rows created by a plain insert or by the upsert fallback should start out explicitly marked as not deleted. Otherwise they may be treated inconsistently by logic that filters on deletion state.

Today the single-insert query built here writes only the key, value and dataset columns, using StringConstants.keyColName, valColName and datasetColName. The upsert query tries an UPDATE first and, when @@ROWCOUNT = 0, falls back to the same three-column INSERT. Neither path writes the deletion column, so a new row gets whatever the table default is, probably NULL. A filter such as "is_deleted = 0" would then skip freshly inserted entries.

I'll add StringConstants.is_deleted to both INSERT column lists and pass a literal 0 rather than a new parameter. That keeps the @val1–@val3 parameter binding in callers untouched. The UPDATE branch of the upsert probably also needs a look to see whether it should reset the flag when it revives a soft-deleted key. A test should insert through both the plain and the upsert-fallback path and assert that the stored row's deletion column is 0.